The collapsible panel only works when its MaxWidth is set to a finite value. If MaxWidth is left at its default of infinity, expanding the panel, or creating it already expanded, pushes an infinite width onto the panel and its content, and the expand animation targets infinity. The panel should also work without a MaxWidth. In that case it should expand to its natural size, so it can be used in layouts where a fixed maximum width makes no sense.

Right now, when the panel expands, it pins `_content.Width` to `MaxWidth` so the content doesn't reflow while the animation runs. It then animates the panel's `WidthProperty` from `ActualWidth` to `MaxWidth` with FillBehavior.Stop. In the Top/Left completion callback it restores `MaxWidth` from `maxWidthBuf`, assigns `Width = maxWidthBuf` and resets `_content.Width` to NaN. The initial-state branch for an expanded panel also does `this.Width = this.MaxWidth`, and its comment admits that this needs a finite value. With the default infinite MaxWidth, every one of these steps except the NaN reset assigns or animates toward infinity, and the panel can't be laid out properly.

The fix is to treat an infinite MaxWidth as "no fixed width" everywhere it gets copied into a Width. NaN in WPF means automatic sizing, so for the content, and for the panel's Width in the callback, I map infinity to NaN. That is the same value the callback already uses to unpin the content. Nothing can be animated toward infinity, so in that case I skip `AnimateDouble`. Instead I clear any running width animation with `BeginAnimation(WidthProperty, null)` and call `animateActionForDirectionTopOrLeft` directly, which keeps the rotate-transform step and the width restoration in the same order. In the initial expanded state I just leave Width alone when MaxWidth is infinite. Clamping to some arbitrary finite width would be the other option, but it would make the panel size itself in surprising ways.

I still need to check the collapse path, and whatever sets `maxWidthBuf`, for similar assumptions. Tests should cover expanding, and starting expanded, with no MaxWidth set, checking that Width ends up NaN and nothing throws. They should also confirm that a finite MaxWidth still animates to that value.